The TrayControl in Talsara.Animations.Controls has three faults. Setting its instructions property to null throws ArgumentNullException and does not just clear the instructions. Adding an instruction to the bound collection at some index applies the new items from child 0 onward, so the wrong children move. Children that never set the attached Size are still scaled, because the default value is 0 by 0 rather than empty. Null instructions should be accepted quietly. Added instructions should reach the child at their own collection index. An unset Size should leave the child alone, so layouts stop moving or collapsing unexpectedly.

Right now OnNewInstructions casts args.NewValue and passes it straight to ExecuteInstructions, so a null value throws ArgumentNullException. The collection-changed handler passes e.NewItems to ExecuteInstructions, which starts at child 0 whatever the insertion index was. The attached SizeProperty is registered with default(Size), which is 0 by 0 and not empty. The scaling routine only skips Size.Empty, so every child without an explicit size gets scaled as if it were zero-sized.

For null instructions I only skip the ExecuteInstructions call. The code that detaches the old collection still has to run, so that a collection the control no longer holds can't move its children. For added items I walk e.NewItems starting at e.NewStartingIndex and call ExecuteInstruction on GetVisualChild(index) for each one. I bounds-check the index against Children.Count, because the collection can be longer than the child list, and NewStartingIndex can be -1 when the source doesn't report a position. Those items are skipped rather than guessed at.

For Size I change the registered default to Size.Empty, which matches what the scaling path already treats as "leave alone". I also update that path's comment. OnAttachedSizePropertyChanged should return early when the new value is empty, so that resetting a child to Empty doesn't trigger a scale. Any caller that relied on the old 0 by 0 default is worth a look. Tests should check four things. Setting instructions to null doesn't throw and still detaches the old collection. Inserting an instruction at index 2 affects only child 2. An index beyond the child count is ignored. A child with no Size set keeps its layout while a child with an explicit Size is scaled.